Every PPO2 value read from a dive log comes out wrong. This affects the low and high setpoints, the OC minimum, maximum and deco limits, and the CC minimum and maximum limits, in both the opening and closing records. The log stores these in hundredths of a bar, so a stored 70 should mean 0.7 and a stored 130 should mean 1.3. Today they show as 0 and 1, which makes setpoint and limit readouts useless to divers reviewing their logs. The parsed values should keep their full two-decimal precision.

The opening record and the closing record are both parsed field by field from the logData byte array. Each PPO2 field is a single byte that holds the value in hundredths of a bar. The parser divides that byte by the integer literal 100. For the opening record this happens for LowPPO2Setpoint and HighPPO2Setpoint, read at offset + 17 and offset + 18. It also happens for OcMinimumPPO2, OcMaximumPPO2, OcDecoPPO2, CcMinimumPPO2 and CcMaximumPPO2, read at the HEADER_OCSC_* and HEADER_CC_* offsets. The closing-record parser repeats the same seven assignments on diveLogFooter.

The cause is ordinary C# integer division. A byte divided by an int literal is computed in int arithmetic and truncated before it is assigned. A stored 70 becomes 0, 130 becomes 1, and 160 becomes 1. The result is then widened into the property, so the fractional part is already gone when it gets there. Any typical setpoint below 1.0 bar reads as zero, and anything from 1.00 to 1.99 reads as exactly 1. Nothing downstream can recover the lost hundredths.

The fix is to make the division happen in floating point, by dividing by 100.0 instead of 100. That promotes the byte to double and gives the correct fractional value. I could instead cast the byte first or multiply by 0.01. Dividing by 100.0 is the smallest edit, reads the same as the current expressions, and avoids the slightly worse rounding that multiplying by 0.01 brings. I want no other file to change, so I need to confirm that these seven properties on the header and footer types are already double. If any is a float or decimal, a double result will not assign without a cast, and that would call for a different literal. The fact that truncated ints are currently assigned to them says nothing either way. The O2 sensor status bits, firmware version and other fields around these lines are not affected and stay as they are.

Both parsers need the same fix. If only the opening record is fixed, a dive would report 0.7 at the start and 0 at the end, which is worse than being consistently wrong. I will change all fourteen assignments together.

There are a few edge cases. A stored 0 still gives 0.0. The largest byte value, 255, gives 2.55, which is well inside double range. Values such as 0.7 or 1.3 are not exactly representable in binary floating point. Any code that compares these setpoints for equality against literals, or formats them for display, may see small representation error. I should look at how the parsed values are consumed and rounded for presentation. I also need to check whether anything downstream compensated for the old truncated integers, for example by treating them as whole bars.

A test should feed a log buffer with known bytes at each PPO2 offset, such as 70, 130 and 160, through both the opening and closing record parsers. It should assert that every one of the seven properties on each record equals 0.7, 1.3 or 1.6 within a small tolerance, not 0 or 1. It should also cover 0 and 255 to pin down both ends of the range.